The registration test for typing the head office code only checks that the pending message and the site name eventually show up together. It never checks that the site stays hidden until the site's readers are actually near. That rule needs a test, so a regression that confirms the site too early gets caught.

Right now the test types AppSession.HeadOfficeCode and then waits for a screen containing "Head office". Only after that does it assert that the pending registration text was there. This passes even if the site is revealed as soon as the code is typed, so it does not test the behaviour we care about: a code typed away from the site's readers stays pending.

I'll drive the reader simulation with lApp.Run before typing. "away front" and "away back" put both readers out of range. I then wait for AppResources.PendingRegistrationCode, with "wait 2" to let time pass, and assert that lApp.Screen does not contain "Head office". Next I bring the front reader near with "near front -55" and expect "Head office" to appear. The rest of the test stays as it is: it still waits for the pending text to clear once the keys are saved. I probably need to check that Shows and Run accept these arguments in AppSession.